The device scan plug-in no longer builds against the current framework libraries. The scan interfaces now sit in a separate namespace, and several enum members the code relies on have been renamed. The plug-in should compile and behave as before, so that scanning keeps working.

In this file, the tree-view cell drawing code takes the text area of a node by calling node.GetBounds with CellBoundsPortion.TextBounds. It then narrows that area to leave a 2-pixel gap and draws the state string into it. The controls library now names that portion Label, so the old name no longer compiles. The file also refers to scan types that now live in the _3S.ElreVia.DeviceScan namespace, and the file does not import that namespace yet. I add the import and switch to Label. I do not recompute the bounds by hand, because the library still provides the region and the 2-pixel offset stays as it is.

The same rename affects the whole project. Every file that uses the scan types needs the import. Other files need the new names too: TokenType.Ident, ConnectorRole Parent and Child, TargetByteOrder.MostSignificantByteFirst, and TypeClass T_STRING and T_WSTRING. Rendering is hard to unit-test. The parse tests should pin down byte-order handling, connector and parameter counts, and the not-logged-in error.